When a deposit comes back from MercadoPago, the controller drops or rejects any cents in the amount. A value such as "150,50" either fails to convert or is not recorded exactly. The movement and the account balance should record the exact decimal amount so that clients' balances match what they paid.

Today the controller builds each MvtGame and updates the account E with Convert.ToInt32(Amount), in two places for the movement and one for E.Amount. Amount is probably the text received from the payment callback. An integer conversion throws on a value with decimals, and it cannot hold cents even when it succeeds. I want Convert.ToDecimal in all three places so the movement and the stored balance keep the same precise figure.

I pass an explicit culture, "eu-ES", instead of relying on the server's current culture, so parsing does not depend on how the host is configured. That culture treats the comma as the decimal separator and the dot as a group separator. I still need to confirm that the incoming text really uses a comma, because "150.50" would read as 15050. I also need to check that MvtGame.Amount and E.Amount are decimal and that System.Globalization is imported. A test should cover "150,50" becoming 150.50 on both the movement and the balance, and a whole amount such as "200".